Pages deriving from BaseSecurityAccessWebSite only verify the AccessWebSite role permission when a page first loads; postbacks skip it. If a session's role changes mid-visit, postbacks still go through. Every request, postbacks included, should re-check that the current role allows access.

Right now Page_Init wraps the call to CheckAccessToPageForRole in an if (!IsPostBack) block. The role properties come from LoginHelper.GetSessionSecurityRolePropertiesFromSession(), so the AccessWebSite decision is made once, on the initial GET. After that, postbacks on the same page never re-read the session role. A role that is changed or a session that no longer qualifies keeps working until the user navigates to a fresh page. The class summary even documents "checked on the first request only", so that wording has to go too.

The simplest fix is to drop the IsPostBack guard and call the check unconditionally in Page_Init. That reads the session on each request, which should be cheap. I'm not adding caching in ViewState, because that would just reintroduce stale state. A test should confirm that a postback from a session whose role lacks AccessWebSite is handled the same way as a denied first request.